When the review list is empty, the review screen keeps showing stale answer panels. Tapping the chapter/replay button in that state fails on a missing question plot instead of doing nothing. An empty review list should show no answers, and the button should be harmless.

Today RefreshUI returns early as soon as CurIndex is not below reviewChapters.Count. That leaves A1 and A2 in whatever state the last entry put them in. It also leaves question_plot either unset or still holding the previous entry's id. OnChapterBtn then calls question_plot.ToString() without a check. With nothing assigned, that throws. With a leftover value, it replays a chapter that is no longer in the list.

The fix is to make the empty branch reset the state explicitly. It clears question_plot to null and hides A1 and A2 before returning. OnChapterBtn then bails out when question_plot is null. I am guarding the button as well, because it can probably be tapped before RefreshUI has ever run. I am not touching answer_plot here. Whatever replays it probably needs a similar look. A test should open review with an empty list and tap the chapter button. It should pin down that both answers are hidden and that nothing is thrown or opened.